The presentation layer has naming clutter. There is an unused `stageIndex` local in story-details setup. A local in `OnSelectStageDetails` shadows the `storyText` field. Other presentation classes have misspelled or misleading names. Tidy these so the code reads clearly, with no change in behaviour.

In this presenter, setup declares `stageIndex` and copies `storyEdition.stageBeingEditedIndex` into it, but nothing reads it afterwards. Only `linkedActivityId` and `lastCompletedStageIndex` matter there, so I'm dropping the local and its assignment. `OnSelectStageDetails` declares a local named `storyText`, which shadows the `storyText` field. It only compiles because the field is reached through `this.storyText`, and it is easy to misread. I'm renaming the local to `stageStoryText`. I'm not renaming the field, because other methods probably use it. Neither edit changes what is passed to `view.ShowStageDetails`.

The same cleanup fixes typos in sibling classes. `SaveAssetsTranformations` becomes `SaveAssetsTransformations`, and the event `OnStoryTextUpated` becomes `OnStoryTextUpdated`. Because these are public names, every caller and subscriber has to be renamed together, including the popup view declaring the event, which still needs a look. A compile plus existing tests should confirm nothing behavioural shifted. The stage-details popup should still show the right text and screenshot for each index.